The serial stream's receive handler for the BrainStem module is fragile. When several packets arrive in one burst, such as a heartbeat directly followed by a command's answer, only the first is read. The rest sit in the buffer until more bytes happen to arrive, so the command waiting on that answer stalls. Worse, any failure while reading a packet or handling it crashes the whole process. That includes a packet cut short, a heartbeat reply that fails, or the port being closed mid-packet. A failed packet should be dropped, and later packets should still be read and answered.

Right now mSerialPort_DataReceived reads exactly one packet per event. It reads the I2C address straight from mSerialPort, then reads the length byte through our ReadByte wrapper and subtracts one for the command code. It reads the command code the same way and, if anything remains, reads the payload with ReadBytes. It then raises either HeartbeatReceived, only when a payload exists, or PacketReceived. Then it returns. The serial port does not promise one DataReceived per packet, so when a heartbeat and a reply land in the same write, the reply stays buffered. No further event fires until new bytes come in, and the command waiting for that reply simply times out.

The second problem is that this handler runs on the port's own thread, and nothing there catches anything. Three failures can happen in practice. The first is our read timeout when a packet is truncated, which surfaces as CommandReadTimeoutException. The second is a CommandException from a handler. The heartbeat handler sends a reply, and that send can fail, for example after an error message arrives outside any command. The third is an InvalidOperationException when the program closes the port while a packet is half read. Any of these escaping the handler ends the process.

So I want the handler to loop, reading packets for as long as the port is open and BytesToRead is above zero. I check IsOpen first because BytesToRead itself is not usable on a closed port. Each iteration gets its own try block, so one bad packet costs only that packet. I considered pulling everything into a buffer and parsing it separately, but the existing ReadByte/ReadBytes wrappers already give us the timeout behaviour, and the loop keeps the packet framing where it is. I also considered catching Exception wholesale, but that would hide real bugs in event handlers. I would rather name the three cases I can explain.

Each case gets its own handling. On a read timeout, the partial packet is garbage and whatever follows would be misframed. I call DiscardInBuffer so the next read starts on a packet boundary. This can also drop bytes that arrived just after, and a lost reply then shows up as a command timeout rather than a crash. A CommandException from a handler means the packet was already framed correctly, so I swallow it and keep reading. The stream itself is fine, and there is no caller on this thread to receive the error. For InvalidOperationException from a closed port, the loop's IsOpen check then ends the loop naturally.

Related to this, CommandManager.Shutdown should unsubscribe its heartbeat and packet handlers from the stream. Otherwise a heartbeat after Shutdown is answered through a fresh manager with no stream, which becomes another exception on this thread, and a second Init would subscribe the handlers twice. I should also look over the CommandException codes thrown elsewhere so that failures which now get swallowed here at least carry the right command when they surface to real callers.

Tests should pin down the following behaviour:
- A heartbeat and a servo-position answer sent in one write must both be handled, with the position returned and the heartbeat answered.
- A truncated packet must time out and be dropped, and a following command must still succeed.
- An error message followed by heartbeats must still get every heartbeat answered.
- Closing the stream mid-packet must not bring the process down.
- After Shutdown a heartbeat must get no reply, and after Init again it must get exactly one.